The save and load helpers for game data use confusing local names. `file_filename` and `bf_filename` say nothing useful, and `str_player` suggests the data is always a player even though the method is generic. Rename these locals so a reader can tell what each one holds. Saved files must stay readable, and the load behavior must not change.

The save method serializes the generic `data` to a JSON string and stores that string in a local named `str_player`. It then creates a stream called `file_filename` under the persistent `game_data` folder and writes the string with a `BinaryFormatter` named `bf_filename`. The load method opens the same path into another `file_filename` and reads the string back through a formatter whose binder is `string_only_binder`. It then maps the JSON onto T. None of these names describe the value they hold. "player" is wrong for a generic T, and the `_filename` suffix looks like it was copied over from the parameter.

I'll rename them to `json_text`, `save_file` and `formatter`, and change each use in step. That covers the `using` declaration in load and both `Close` calls. I am deliberately leaving the mechanism alone: the file format, the path building, the binder and the explicit `Close` after `using` all stay as they are. Any behavior change belongs in its own change. The locals are private to each method, so no other file needs touching. There is no new behavior to test, so the check is that the project still compiles and that an existing save round-trips unchanged.